In the grid view's activity panel list, closing the panel that is currently shown leaves its replacement at the same position without being activated. The panel that slides into that slot should become the active one and receive the usual activation messages, as if the user had just selected it.

The collection-changed handler for the activity panels calls Panel_CheckIndex just before raising its ActivityPanelVisible and ActivityPanelHeight notifications, which trims _panelIndex so it stays in range. The PanelIndex setter only sends its messages when the index actually moves. When the current panel is removed and a later panel shifts down into its position, the index is still in range and unchanged. No messages go out, so the new occupant of that slot is never activated. Removing the last panel is different: the index falls out of range and is trimmed, which already counts as a move.

I'll detect this exact situation: a Remove action whose OldStartingIndex equals _panelIndex, with that index still in range of _activityPanels. In that case I reset the backing field to -1 and assign the saved index through the PanelIndex setter, so the setter sees a real change and fires normally. I prefer this to adding an activation path in the handler because the setter's logic stays in one place. Every other case still goes through Panel_CheckIndex. A test should remove the active middle panel and confirm its successor is activated. It should also confirm that removing a non-current panel, or the last panel, behaves as before.